Stint results are wrong whenever a driver makes a pit stop. The stint that ends at a pit-in or pit-out gets renumbered and takes on the next stint's start time and start passing time, so earlier stints lose their own data. The pit-in adds the whole race time to the ended stint's duration instead of only the time since that stint began. The start passing time set at a pit-out never moves forward. Each stint should keep its own number, driver, start and duration, and later stints should start where the previous one ended.

When a pit-in happens, the code looks up the ended stint in `_stintResultsWorkingList` under `_currentStint.GetStintNumber()` and adds `lap.PitInfos.PitInRacetime` to its duration as an absolute value. It then sets the new start time, start passing time and stint number on `_currentStint`. As the existing comment admits, that object is the same one already stored in the list. So the stint that just ended is renumbered, and its start values are overwritten. The pit-out path has the same sharing problem. It also sets the start time to the pit-out time before computing the passing time, so `PitOutRacetime - GetStintStartTime()` is always zero and the passing time never changes.

The fix is to stop reusing the instance. At each pit event I create a fresh `StintAccumulator` for the next stint, mark it extrapolated, and copy the driver id from the ended stint. The ended stint's values stay with the entry already in the list. For the pit-out passing time, I base the calculation on the ended stint's start passing time and start time, read from `stintResult`. At the pit-in, I add only the difference between the pit-in time and `stintResult.GetExtrapolatedEndtime()`. That is probably the stint's start plus the duration accumulated so far, and it is the existing way of measuring how far the stint has got. I could have just moved the setter calls around on the shared object, but as long as one instance stands for two stints, the list entry cannot stay correct.

A new accumulator is not in the working list. So after the lap's pit checks run, I register `_currentStint` under its number if that key is missing. Doing it once, after both checks, lets the stint started by the last pit event of the lap be the one that counts. The next stint number still comes from `Keys.Last() + 1`. I still need to check the case where a lap has both a pit-in and a pit-out. In that case the pit-out handler looks up `_currentStint.GetStintNumber()` in the list. If the pit-in has already replaced `_currentStint` with an unregistered stint in the same lap, that lookup could fail. I need to confirm how the branches around `checkPitOut()` order these calls.

A test should drive one car through two stops. It should check that the stint numbers are distinct and increasing, and that each stint keeps its own driver id and start time. The first stint's duration should equal the pit-in time minus its start, not the absolute race time. The start passing time after a pit-out should be advanced by the pit-out time minus the previous start time.